The maw trap's naming is misleading in places. The static field holding the Body layer filter is called a "layer" while it actually holds a bitmask, unlike its sibling GroundMask. The nearest-body search in Seen also uses a one-letter variable for the squared distance. Rename both so the code reads clearly and consistently. Behaviour must not change.

In VisceraeMawTrap, both static fields are built with LayerMask.GetMask, which returns a bitmask rather than a layer index. GroundMask is named for what it holds, but BodyLayer suggests a single layer number. Someone reading it could pass it where an index is expected, for example comparing it against gameObject.layer, and that would quietly fail. The only use I know of is the OverlapCircleNonAlloc call in Seen, which takes a mask, so the call is already correct and only the name is wrong. I'm renaming the field to BodyMask to match GroundMask. In the same method, the loop ranks bodies by squared distance held in d. The comment above it explains the squaring, so a full name like distance, compared against bestDistance, reads better than a single letter.

This is a pure rename, so nothing about detection changes. The full-buffer discard, the Clear line-of-sight check and the strict less-than ranking against bestDistance all stay as they are. The field is private static and d is local, so no other file can refer to them. I only need to make sure every use inside this class is updated. No new test is needed. Existing behaviour around Seen, such as picking the nearest body that is in clear sight, should pass unchanged.